Two store behaviours have no tests covering them. First, officials can pick the same PIN. Each stored PIN value should still be distinct per member, and each member's PIN should verify, while a near-miss PIN is rejected. Second, when picking members to add to a league team, the list of current-season members not in a league should leave out anyone already placed in a league that season. Both behaviours should be pinned down against the real SQLite store so they cannot quietly regress.

The store tests already run against a real SQLite context from `_factory`, and they check things like sync flags on the journal rows. Official PINs go through `SqliteOfficialPinService`, which offers `SetPinAsync`, `GetPinByMemberIdAsync` (the row carries a `PinHash`) and `VerifyPinAsync`. If equal PINs gave equal stored values, two officials with "4821" would have matching rows. So the test sets the same PIN for members 1 and 2, asserts the two `PinHash` values differ, and then checks that member 2 still verifies with "4821" and fails with "4822". The per-member variation must not break verification, and a one-digit slip must not pass.

For the league picker, `SqliteCurrentSeasonMemberService.GetSqliteCurrentSeasonMembersNotInLeagueAsync` has to join against affiliate league members. The setup adds members 61 and 62 for affiliate 5, gender 2 and season 3 through the service's own `AddAsync`. I put 61 into `SqliteAffiliateLeagueMembers` for the same affiliate, gender and season. A query for (5, 2) should then return only 62. The service's first constructor argument and the league member service's second are probably not touched on this path, so I pass `null!` rather than build HTTP clients.

I'm keeping each case to one clear outcome. I don't assert on the hash format, only that the values differ and verification behaves. How the service picks the season, and which parameter means what, still needs a look when I wire the test up. The filter case uses matching season and affiliate values so that the exclusion itself is what gets tested.